The handler that turns vocabulary-term-created events into company, unit, role, department and level rows is tiring to read. The parameter carrying the event is spelled "messsage" with three s's everywhere. The translation inserts use a bare "sql2" variable that doesn't say what it is for. The company lookup stores its result in a local only to return it on the next line. I'd like this cleaned up so the code reads correctly and is easier to search and review. The SQL, the parameters and what gets written to the database should stay exactly as they are.

Each creation path in this handler takes the event as a parameter named "messsage". That covers CreateCompany, the four thin wrappers CreateUnit, CreateRole, CreateDepartment and CreateLevel, and the generic Create. The dispatcher above them already uses the correctly spelled "message" for the same object, so the handler mixes two names for one thing. Searching for "message" misses these methods, and the typo shows up in every line that reads Codigo, Para, De or EhNovo. The fix is a straight rename to "message" inside each of these methods. The names are private parameters, so no caller outside the file depends on them.

The second irritation is the "sql2" locals in CreateCompany and Create. Each method runs two insert statements. The first inserts the entity and returns its Id through the output clause. The second inserts the name into the matching translation table, either empresatraducao or {table}Traducao, keyed by the language from FindLanguage. "sql2" says nothing about which statement it holds. I'm renaming it to sqlTraducao to match the Portuguese table naming the code already uses. That way the name says it is the translation insert. I'm keeping the first statement as "sql", because it is the primary insert and the new name makes the split clear.

In the company lookup near FindCompany, the query result goes into a local called company and is returned right away. I'll return the expression from Query<dynamic>(...).FirstOrDefault() directly. The behaviour is identical: a dynamic row, or null when nothing matches. It just has fewer lines and no variable that suggests later processing.

I'm not touching the SQL text, the anonymous parameter objects or their property names: codigo, idempresa, nome, idioma and id. Those property names bind to the @-placeholders. Renaming any of them would quietly break the inserts, so the rename must stop at the C# parameter and the two locals. The table-name interpolation in Create stays as it is. The comments about existing behaviour also still hold after the rename. CreateCompany returns early when the company exists. It throws when no pt-BR language row exists, because idioma is null. Create dereferences company without a null check. This is a readability change, not a behaviour change, so I'm leaving those paths alone.

Nothing else should need to change. The parameters and locals are private to these methods. Still, I'd search the file for any leftover "messsage", for example in a helper I haven't opened, so the spelling ends up consistent.

For tests, the useful thing is to pin down that the generated statements and bound parameters are unchanged. For a new company code, the handler should insert into empresa with the event's Codigo, then into empresatraducao with Para, the language Id and the returned company Id. For a unit, role, department or level, the same two-step insert should hit the right table and its Traducao table, with Id{table} set to the new Id. The early returns still need covering too: an existing company, or an existing entity found by Find, should produce no inserts. A test for the lookup should show it still returns null when no import row matches the company name.